On the SM unit screen, the event message grid will not let me edit a message's Name, Type, Times or Mixing cells. Clicking them never opens an editor, even for a message loaded from an opened file that already has a path and a text. I want to set all four values by editing the cells directly, with each edit stored on that event message. At the moment those settings cannot be changed from this screen at all.

In the designer code for the SM screen, the event message columns Column_EV_Name, Column_EV_Type, Column_EV_Times and Column_EV_Mix are all set to ReadOnly = true. The grid therefore never enters edit mode on those cells, so nothing the user does there reaches the EvMessage. The fix is to drop the ReadOnly flag from these four columns and keep everything else as it is. The name column keeps its 32-byte MaxByteLength and ellipsis trimming. Type keeps the ControlPanel read-only display mode, and Times and Mix keep DisplayText. Those display modes probably still matter for cells the page locks one row at a time. For example, Times and Mix may only make sense for some types, and the type choice may be what enables them. I still need to check that the page's handlers mark those cells correctly.

Making these cells editable means the grid now opens editors that the user may leave without changing anything. Under Mono, an unchanged editor is committed anyway and CellValueChanged fires. A page could then store the default name the cell shows as if it were a real name. So ExGrid needs to remember the value when editing begins and stop that event when the committed value is equal to it, which matches .NET behaviour. This is better than adding guards to each page's handler. It also covers other grids, such as the AI channel keys.

The tests should cover a loaded message with Path and Msg set. Editing Type to CONTROL should update msg.Type at once. After that, editing Times, Mix and Name and then moving away should leave Times1, REPEAT_ON and the new text on the message. A separate test should open and leave an AI key editor unchanged, then check that the defaults for another unit are not overwritten.